The Lua host's dialog helpers still depend on the LuaUI namespaces. Alert, the fixed localized alert, and Confirm go through a separate Dialog helper, and the confirm-with-callback path uses an engine invocation call from that older layer. Lua scripts should get the same message boxes as the rest of the Windows client, with consistent styling and button captions. The Lua host should also stop depending on the LuaUI controls and grids. Script behaviour must stay the same: alerts block until dismissed, Confirm returns true only for the positive button, and callbacks still receive the answer.

Today the host marshals each dialog onto the UI thread with UIDispatcher.Invoke and then calls Dialog.Alert or Dialog.Confirm. The `using` directives for Velrinex.Client.Windows.LuaUI.Controls and LuaUI.Grids are probably there only to reach that Dialog helper. The callback variant of Confirm fills in default captions from LocalizationManager, calls the synchronous Confirm, and passes the result back through engine.InvokeLuaFunction. I want this code on the client's own VelrinexMessageBox so that Lua dialogs look like every other message box. I also want to call back through ILuaEngine's Call method, which probably replaces InvokeLuaFunction on the engine interface in this same effort. I still need to check that Call accepts the function name and a boolean argument.

Each overload needs a mapping. The plain alert becomes VelrinexMessageBox.Show(message). The alert with additional text becomes the overload that takes MessageBoxButton.OK, MessageBoxImage.None, the additional message and a trailing true flag; I still need to look up what that flag controls. For Confirm I use the DevExpress DialogButtons.YesNo overload and pass posBtn and negBtn as custom captions. The answer is true only when the result equals MessageBoxResult.Yes, so closing the box any other way counts as false, the same as before. Title stays unused in every overload, as it was. The calls stay inside UIDispatcher.Invoke, so scripts running off the UI thread still block until the user answers.

Once the LuaUI usings are gone, the file has to compile without them. I need to confirm nothing else here, such as ISpinningWheelButton or the controls, resolves through those namespaces. Tests should pin down three things: Confirm returns true only for Yes, custom button captions reach the box, and the callback receives exactly the boolean that Confirm produced.